The start-up test that runs Main and expects the MDI window with the menu inside is unreliable when it shares a run with the other database tests. It should behave as it would at a fresh program start, regardless of what ran before it.

The test starts a Timer that fires after 3000 ms. The timer records every open form and then closes Application.OpenForms(0), and the test then calls takuhai_f.Global.Main. The other test fixtures open the shared theConnection and SQLCA when they are created and probably never close them. So when Main runs after them, it finds those connections already open, which a real start never does. Its connect step may then fail or take a different path, and the test no longer checks true start-up behaviour. Closing OpenForms(0) is also fragile. Forms left open by earlier tests, or opened in a different order, can mean that index 0 is not the MDI window. In that case the message loop that Main started may never end.

I'll reset the shared state at the top of the test. If theConnection.State is Open, I close it, and if SQLCA.IsConnected, I disconnect it. In the timer I'll close the first frm_mdi in OpenForms instead of whatever form comes first. A shared helper now opens the connections for the fixtures, so the test should reset exactly what that helper opens. The assertions on the seen forms and on the connected flag stay as they are.